The component that opens NSR reference pages has six nearly identical methods, and each one builds its link from two locals called `p1` and `s1`. These names say nothing about what they hold. `s1` also differs from the character array `S1` only by case, so the re-encoding steps are easy to misread. Anyone who has to fix the key conversion has to stop and work out which value is which. The locals should have names that say what they hold: the search address prefix and the converted key. What the methods open and when they open it must stay exactly the same.

Each of the methods works the same way: the first one, `open_URL_1` through `open_URL_4`, and `open_PrimaryURL`. It reads a nuclide index from `MoreInformation.AME_Location`. It takes a source code string from `Creat_Nuclide_Map.AME_Data`, either from an entry of `Data_source_nsr` or, in the primary case, from `Source_paper[DATASOURCE,PAPERNUMBER]`, and turns it into the array `S1`. It copies and re-encodes characters into `C1` and sets `flag1` when the year prefix is rewritten. Then it does `new string(C1)`, puts the result in `s1`, adds it to the prefix in `p1`, and calls `Application.OpenURL` only when `flag1` is true and `j == 8`.

The trouble is only in how the code reads. `p1` sounds like "part one" or "pointer", not the NSR keynumber search prefix. `s1` sits right next to `S1`, and the two differ only in case, while one is the raw source code as characters and the other is the final encoded key. With six copies of this logic, anyone tracing a bad link has to keep that mapping in their head for every method.

I'll rename `p1` to `nsr_Search_URL` and `s1` to `nsr_Key` in all six methods. The code clearly invites a bigger cleanup. The prefix string is declared six times and could become one class-level constant, and the re-encoding blocks are almost the same and could go into one helper that takes the source string. I'm not doing either here. The blocks are not fully identical, and the primary one reads from a different array. Merging them means checking the character handling in each branch, and that is a behavior risk I don't want in a naming change. A rename I can check by reading, and it makes a later refactor easier to review.

These are local variables, so nothing outside the methods refers to them. Unity serialized fields and inspector bindings are not involved, and the public method names that buttons probably call stay as they are. The real risk is an incomplete rename. If one method keeps `p1` or `s1` in the declaration but not in the concatenation, it won't compile. That is better than a silent mistake, but I still need to edit all six declaration sites and all six concatenation sites together. The prefix literal itself must stay character for character the same. `flag1`, `j`, `C1` and `S1` keep their names for now. Renaming them would be reasonable, but it would touch the loop bodies, and I want this change easy to check.

I'll also keep the existing comments, including the one saying the link opens only for exactly six alphanumerics and a valid year, and the one saying the code comes from the nuclide selected in `MoreInformation`. They still describe the code correctly after the rename.

The thing a test must pin down is that for any given source code, each method builds the same URL as before and opens it under the same condition. `Application.OpenURL` is called directly, so this is hard to test in isolation. The practical checks are a clean compile and clicking a few nuclides in each source slot to confirm the same NSR pages open. If the helper extraction happens later, an edit-mode test comparing known source codes with their expected keys would be worth adding then.